The call that posts a goods/scrap ("GT") punch from this view model uses named arguments that no longer match the parameter names of `App.Context.PostPunches`. The call cannot bind, so the project does not build and the punch cannot be sent. It needs to bind to the current signature and still pass the same data: groups, date, GPS, cell data, both quantities, reason, comment and function code.

Right now the call passes its values under names like `deviceid`, `ensureConnected`, `Type`, `groupCodes`, `gpsLocation`, `iTotQty`, `iTotQty2`, `cReasonCode`, `nFunction`, `cComment` and `nDeviceType`. `PostPunches` probably takes a different set of parameter names now, such as `pPunchType`, `pGroups`, `pGPS`, `QuantityGood`, `QuantityScrap`, `ReasonCode`, `nPayCode`, `pTransferNotes` and `timeoutSeconds`. So the named arguments no longer resolve. I want to keep using named arguments rather than switch to positional ones. With this many string and int parameters, positional calls would silently mix up values the next time the signature shifts. I also keep every value exactly as it is today.

`punchDate` is still passed without a name in the middle of the list. That only compiles if it sits at its real position, right after `pGroups`, so I need to check the parameter order as well as the names. Some values now land on names with a different meaning than before. The literal `true` goes to `pIsTransfer`, `3` to `pEmployeeKeyType`, and `20` to `timeoutSeconds`. Those need a look against what the service expects. A test should use a fake context that records the arguments. It should check that `QtyGoodMsgText`, `QtyScrapMsgText`, `cReasonCode`, `funcCode` and `CommentNote` reach the matching parameters, and that an empty reason is sent when none is selected.